Three test classes each set up the same scenario by hand: a Phenom (E55P) registered N300PC at KVNY, owned by the career company, with the EMB-505 and ME ratings earned. I want that setup written once on the shared test game, so the copies can't drift apart and new tests can reuse it.

Today FlyingLoopTests, BoardAndTripTests and FlightSessionTests each open a save context, look up the E55P type, add an N300PC aircraft at KVNY built in 2024, add EMB-505 and ME ratings and save. They differ in only two things. FlyingLoopTests sets ConditionPercent to 100 while the others leave it at the default. The ratings' EarnedUtc also differs between callers: _clock.Now, DateTime.UtcNow, or the static Now. So the helper on TestGame takes the earned time as a parameter, and condition as an optional parameter defaulting to 0, which is probably the property's default. It returns the Aircraft because FlyingLoopTests and FlightSessionTests need the jet.

I keep it on TestGame rather than in a base class, since the callers already hold a TestGame instance and TestGame already exposes SaveAsync and Company. BoardAndTripTests no longer needs its EF Core using directive. No new test is needed; the existing suites should keep passing unchanged.